The hole-capping code in the AmebaMesh component is harder to read than it should be. One name, "soboundary", is used both for the centre of an open polyline and for the closest point on it. A plural "soboundaries" list holds the centres. A mesh is created and then thrown away straight after. The capping behaviour should stay exactly as it is, but the names should say what each value is, so later fixes to the fan triangulation are safer.

When closed polylines are capped, the loop creates `new Mesh()` and immediately overwrites it with `Mesh.CreateFromClosedPolyline`, so that allocation is pointless and can go. In the open-hole branch, each open polyline's `CenterPoint()` goes into a list called `soboundaries` through a temporary called `soboundary`. Further down, inside the per-edge loop over `openPl`, `soboundary` and `soboundary2` are reused as names for `openPl[j].ClosestPoint(p1)` and `ClosestPoint(p2)`. So the same word means a centre in one place and a projection onto the loop in another. That makes it easy to misread the later `newP.Vertices.Add(soboundaries[j])` as adding a closest point rather than the loop's centre.

I'm going with a pure rename. The list becomes `centers`, filled directly with `pl.CenterPoint()`, and the per-edge points become `closest` and `closest2`. I'm not merging the closest-point checks into a helper or restructuring the fan logic. That would change more than readability, and the behaviour has to stay the same.

The lists stay index-aligned with `openPl`, so `centers[j]` still pairs with `openPl[j]`. The 0.01 tolerance, the face winding (0, last, 1) and the `ConvertTrianglesToQuads(1.0, 0.0)` call on the caps are unchanged. Nothing else in the file should refer to the old names, but I'll grep to confirm. A regression check should compare capped output on a mesh with one hole and a mesh with several holes: the same vertex and face counts, and the same face indices.